Withdrawals in the withdraw panel sometimes get booked against the wrong withdrawal option. A player taps one option, watches the full-screen ad or waits for the WeChat payment to return, and by then the panel may point at another option. The wrong amount is taken from the red-packet balance, the wrong option's withdrawal count goes up, and the ticket label shows the wrong cost. Each withdrawal should always use the option the player tapped. Separately, objects taken from the GameObject pool always appear at local zero and ignore the position the caller asked for. They should appear there.

In both withdrawal paths, the one that first shows a full-screen ad and the one that calls WXPay directly, the success callbacks read `wayConfig`. They use it to work out how much to subtract from `HbMoney`, to increment `withdrawNum`, and in the direct path to set `butTicket_text` from `GetTargetNeedTicket()`. These callbacks are lambdas and run later, after the ad closes or the payment request returns. The lambda does not take a snapshot of the value. It reads the variable itself when it runs. `wayConfig` is probably a field, or a variable that is reassigned when the player switches options or the view refreshes. If it changes in that gap, the callback reads the newer option.

The fix is to copy `wayConfig` into a local `way` at the point where the player commits to the withdrawal, inside each branch and before the async call. Every use in the callbacks then reads `way`. That includes the `canWithdrawWayMoney` passed into WXPay, so the amount requested and the amount deducted always come from the same object. I could instead null or lock `wayConfig` during the async wait, or look the option up again by id in the callback. Both need more state and change behaviour elsewhere in the panel. A per-branch local is the smallest change that matches what the player chose. Note that `way` holds the same object reference, so `way.withdrawNum++` still updates the shared config instance, which is what the rest of the panel reads.

There are edge cases. Nested lambdas, such as the GetGameData callback inside the direct path, also need to use `way` wherever they touch the option, so I still need to check that nothing inside them reads `wayConfig` directly. `RefreshHBView` and `RefreshResidueView` still read panel state. That is fine, because they are meant to show the current state, not the tapped option. A double tap still starts two requests. This change does not address that.

In `BaseGOPool`, the spawn method accepts a position argument, `posint`, but then overwrites `localPosition` with `Vector3.zero`. Callers asking for a position get the origin of the parent. The method should use `posint` after reparenting. The reparent keeps world position, so `localPosition` must be set after `SetParent`, which is where it already is. Rotation and scale still reset to identity and one.

A test should pick option A, switch `wayConfig` to option B before invoking the pay callback, and check three things: `HbMoney` drops by A's amount times 100, only A's `withdrawNum` goes up, and the ticket label shows A's next cost. For the pool, a test should spawn with a non-zero position and check the object's `localPosition` under its parent.